Avatar series IDs are lost when an avatar table is saved and loaded again. Every avatar comes back with its default series ID, so any grouping or lookup by series breaks after a round trip. The series ID should survive saving and loading, like the other fields.

Today write_file puts fields out in a fixed order with no names or tags, and read_file has to mirror that order exactly. info_series_id is simply missing from both sides. The comment above the writes even says, in garbled wording, that the series ID never reaches the file. That means a loaded info_avatar always holds the default value for it. The fix is to write info_series_id and read it back at the same spot in both methods. I'm putting it right after info_grade, before info_index. Keeping the two sequences symmetric is the whole point, and I'll drop the confusing comment sentence while I'm there.

Adding a field in the middle shifts every later field. Any data file written in the old layout will probably misread from info_index onward. Shipped avatar data probably has to be regenerated, and I still need to check whether anything else reads this format. A test should save a table containing an avatar with a non-default series ID and load it back. It should assert the series ID and also a later field such as info_icon, which proves the rest of the stream is still aligned.